The chef draw (gotcha) is decided entirely on the client. Pressing Play checks the price, picks a prize locally by the deck's weights, uses up a free draw and shows the reward popup. But the server never charges the draw, never grants the prize into the inventory and never learns how many free draws are left. The server should perform the draw and charge for it. The screen should then show the server's result, with the updated balances, the inventory and the free-draw count. Empty prize slots should show no label.

Right now `Play` in the gotcha play screen checks `Can_Pay` against the deck's price and then calls `GotchaMgr.Draw(m_Index)`. That method picks a pair with `Get_Pair_byRandom`, decrements `m_Opportunity_Free` when a free draw is left, and stores the result. The screen then bumps `m_PlayCount`, marks the slot, refreshes the price and queues a reward popup with the inventory flag hard-coded to false. Nothing is sent anywhere, so the coin or candy spent, the prize and the free count all exist only on the client.

My plan is to split `Play` in two. The first half stays a local price check. If that check passes, it sends a draw request carrying the deck index and a continue flag. The flag is 1 once `m_PlayCount > 0`, so the server charges `Continue_Price` for draws after the first. The second half becomes a public `Receive_Prize`, which the answer packet calls after it has applied the balances, the powder, the free count and any inventory item. `Receive_Prize` keeps the existing UI steps. It refreshes the price from `csvLoader.m_item_roulette_attribute.GetData(m_Index)` because the deck local no longer exists there. It also passes along whether the prize went to an inventory, so the popup reflects that. Incrementing `m_PlayCount` only on a successful answer means a failed request won't switch the next draw to the continue price.

`GotchaMgr` loses `Draw`, `m_Deck_Index` and `m_Result`. Instead it gets a setter that takes the server's free count and updates the chef icons, and `Release` now clears the count. The free count also needs loading when the own house opens, so the icons are right before any draw happens. I keep the local weighted pick in the table class, because it is still useful, but nothing on the client draws with it any more. There are some edge cases. A failed answer shows the failure popup and leaves the screen untouched. A prize that can't be matched back to a deck slot gets no popup. The screen probably assumes the answer belongs to the deck it has open.

Separately, `Reward_Text` gets a case for `eRewardsType.Free`, so empty (Free, 0) slots render as blank. The existing roulette test exercised `GotchaMgr.Draw` and the free-count decrement, so it now should pin down the table's draw directly. Over many draws, zero-weight slots should never win, the win split should follow the weights, and an unknown deck should return null.